The start-up scene test for socket events only proves that each LoginController handler (SocketConnectOK, SocketConnectFailed, SocketChangeOK, SocketChangeFailed) gets called at some point after all four events go out. It does not prove that a given event and result reach the right handler. A swapped mapping, or a handler that ignores the result flag, could still pass. The test should check, for each connect or change result, true or false, that exactly the matching handler runs with LoginController as self.

Today the test sets up a Lua `calls` table and replaces the four LoginController handlers so each one records `calls[f] = self == LoginController`. It then dispatches SOKECT_CONNECT_RESULT and SOKECT_CHANGE_RESULT, each with result true and then false, and only afterwards asserts that every entry is true. Because every check runs after all four dispatches, it cannot tell which dispatch set which flag. If connect-true and connect-false both went to SocketConnectOK while some other path reached the Failed handler, the test could still pass.

I want each dispatch checked on its own. Each handler will write one global, `called`, which holds its own name when `self` is LoginController and false otherwise. I will loop over tuples of event id, result flag and expected handler name, dispatch once, and assert at once that `called` equals the expected name. Comparing to a string and not to true also covers the self check, since a wrong receiver leaves false. This keeps the Lua stub short and makes the event-to-handler table the single place that states the contract. I considered resetting the `calls` table between dispatches, but one value that each step overwrites says the same thing more simply.

One limit remains. If a single dispatch ran two handlers, the last one to run would decide `called`, so the test pins the final handler reached and not a strict count. The screen-click part that follows, with StandIn.SetMouse and `onClickScreen`, stays as it is.